The product tests still seed and inspect data through static SQL helpers on the test `Database` class. Raw SQL in the test suite is moving to the cart data-access layer, and these helpers are not meant to stay on `Database`. The product tests need to seed rows and read back values through that cart layer, the same way the other test files are being updated. Every product test must keep the same data and assertions, so the suite still builds and checks the same behaviour once the move is done.

In the product tests, the constructor creates a fresh `Database` and then calls `Database.Execute` to insert a fixed set of Product rows. The recommendations test also uses `Database.Execute` to add RecommendedProduct and InventoryDetail rows, and `Database.Scalar` to read `IDPurchase` back from RecommendedProductLog. The other test files (inventory/Prilevo, purchase data, client/exchange) are moving the same calls to `CartDb` in the `DALCart` namespace. Once the static helpers are no longer used from `Database`, this file has to follow or it stops compiling.

The fix is to import `DALCart` and send every raw Execute and Scalar through `CartDb`. I keep the `new Database()` call in the constructor, as the other test classes do. It probably still sets up the fresh schema and connection for each test, and only the statement helpers move. I could leave a forwarding wrapper on `Database`, but that keeps two ways of doing the same thing. Matching the other files keeps the suite consistent and points test setup at the layer the production code probably reads from.

The main risk is that `CartDb` behaves differently from the old helpers. `Scalar` has to return the same raw object. This file compares against the string "55", and elsewhere the tests compare against `11L` and `1L`, so any change in type conversion would break assertions quietly rather than at compile time. `CartDb` also needs to see the database that `new Database()` just prepared, or the seeded rows won't be visible to `Product.Product` and `products`. The purchase tests pass a parameter as `@p0`, so that overload must exist too. I still need to check that `CartDb` really provides both overloads.

No new test is needed. What has to hold is that the existing assertions pass unchanged. The recommendation lookup by SKU and by cart should still find "C", and it should leave out "B" when the limit is 1. Logging should return "1". Completing should succeed once and then fail. The completed log row should carry purchase 55. If these pass after the swap, the move did not change which database the tests read from.